The children iterator names its constructor parameter and backing field "preflection", a name whose meaning is unclear. The same odd name appears in related reflection classes. Readers stumble on it. It should read as plain "reflection" everywhere, with no change in behaviour.

PlatformReflectionChildrenIterator takes an IPlatformReflection as its primary-constructor parameter "preflection" and copies it into m_preflection. GetEnumerator and IterateChildren then call GetEntity and GetChildren through that field. The walk yields the parent, recurses into each child, and stops at the first repeated ID. None of that logic needs touching. The only problem is the name. Its meaning is unclear and it reads like a typo, so I'm renaming the parameter and the field to reflection and m_reflection.

The same name appears in MutablePlatformReflection's field and constructor, and in the constructor parameter of PlatformReflectionLastKnownChildrenIterator, so I'm renaming those in the same change to keep things consistent. Callers pass the argument positionally, for example the iterator built inside TryRemove. Any caller using the named argument "preflection:" would break, though, so that still needs a search across the project. Since behaviour is unchanged, the existing tests should pass as they are. No new test is needed beyond a build.